The balance-fetching code and the pages around it use names that hide what values are. In the Beeline steps the web client is `man`, request bodies are `s` and `p`, and a `main_balance` local just copies `amount`. Elsewhere there are `cooks`, a stream reader called `ms`, a temporary `tmp`, and an MTS flag called `counterscountisvalid` that is really the warning flag and needs a comment to say so. I want these names to say what the values are, so the login and balance flows read plainly. Requests, results and scheduled-task handling must stay exactly the same.

In the Beeline steps class, `ExecuteSteps` builds a `WebClientAsync` called `man` and sends the first GET to the region's root. `Check` builds the login form body in `s` and posts it to loginPage.do. `AccountStatus` chooses between the postpaid and prepaid state strings, both kept in a local `p`, and posts one of them. The final handler then copies `amount` into `main_balance` only to assign it to `Balance`. None of these names is wrong, but `man` and `s` tell a reader nothing, and the extra local looks as if it might differ from `amount` when it never does.

I will rename `man` to `wc`, which matches the client variable `Check` already uses. `s` and both `p` locals become `postData`, the same name as the `StartGetContent` parameter they are passed into. `main_balance` goes away and `Balance = amount` is set directly. I considered keeping a named local for the balance, but the counter right above it already uses `amount` as `CurrentValue`. Using the same variable for both makes it plain that the balance counter and the reported `Balance` are the same number.

The scoping needs a check. `wc` in `ExecuteSteps` is local to that method, so it cannot clash with the `wc` in `Check`. The two `postData` locals in `AccountStatus` sit in sibling if/else blocks, and C# allows the same name there. In `Check` I need to confirm that nothing else in the method is already called `postData`. The string literals must stay byte-for-byte identical, because the portal expects exactly those form fields.

The same cleanup applies across the project. In `WebClientAsync.StartGetContent` the `cooks` parameter becomes `cookies`, matching the field every caller passes, and the `BinaryReader` named `ms` becomes `reader`. Renaming a parameter only matters to callers that use named arguments, and probably none do, though a quick search will confirm it. In the MTS steps, `counterscountisvalid` becomes `isWarning`, and the comment explaining the mismatch can go because the name now explains itself. `SortCounters` gets `sorted` in place of `tmp`. The settings page navigation inlines a pointless `String.Format` with no arguments. On the settings page, `ToastAgentName` becomes `PeriodicTaskName`, and `_proc` becomes `periodicTask`.

That last rename needs care. The existing comment warns that removal uses the same name as Find and Add, so the name must not change between releases or old tasks are orphaned. I am renaming only the C# identifier, and its value stays "MTS-Balance". Phones that already have the agent registered will still have it found and removed. I will update that comment to refer to the new constant name and keep its warning.

There is no logic to test beyond showing that nothing changed. A check should confirm that the bodies posted to loginPage.do, navigateMenu.do and the prepaid action are the same strings as before. It should confirm that `Balance` equals the balance counter's `CurrentValue`. It should confirm that the MTS `IsWarning` still comes from the extractor's out value, and that the periodic task is still looked up under "MTS-Balance". A build plus one real login on each operator should be enough to confirm the session cookies still pass between steps.